The timing logger's BeginLog and EndLog methods take a parameter called "flag". The name does not say what callers should pass, even though the summary describes it as the function name. Callers, and readers of the log output, have to guess whether it is a tag, a switch or an identifier. The parameter should have a self-explanatory name that matches its documented meaning. Behaviour must stay exactly the same.

BeginLog pushes a FunctionData built from its argument and DateTime.Now onto FunctionStack. EndLog walks FunctionStack from the top and looks for the entry whose FunctionName equals its argument. When it finds one, it takes that entry's AccessTime and removes it along with everything above it. It then writes the elapsed milliseconds, the name, both timestamps and info through LogInfo.Info. The argument is plainly the function name: the XML doc says 函数名 and it is compared to FunctionName. Yet it is called "flag", which hints at a boolean or a category. I'm renaming it to functionName in both methods and updating the param doc tag so it stays in sync.

This is a pure rename. The matching logic, the stack trimming and the log format stay as they are. The one compatibility concern is callers that use named arguments, such as flag: "...". Those would stop compiling, so I need to search the project for "flag:" near BeginLog and EndLog calls. Positional callers are unaffected. No new test is really needed beyond the existing build. If one exists, it should confirm that a Begin/End pair with the same name still logs one entry and that nested names still unwind correctly.